In the main form, pressing «Отключить» while a read is still waiting for the router's reply can pull the connection out from under that read, which probably breaks it. The read should finish normally and the connection should stay up.

The form's read handler probably keeps pumping window messages while it waits for the reply. That means a click on the connect/disconnect button can be handled in the middle of an exchange, and the disconnect then runs against a link that a driver is still using. I would rather have the form ignore the connect toggle while an operation is in flight than cancel the read or close the port halfway through. Ignoring it keeps the driver's state consistent, and the user can simply press the button again afterwards. The button's enabled state, or a busy flag, still needs a look so that it is cleared on every exit path, including timeouts and error replies.

For the test I extend the existing FormMainTests case. It starts a router stub with Stand.Start, enters a TCP connection string for that port, and connects. It then queues a connect-button click with BeginInvoke and runs the read. After stopping the stub, it asserts that the status reads "Поиск сети RFs: выполнено" and the button still says "Отключить". These form tests and RoutDrvTests probably share a settings file, so I put them in one xUnit collection, "ini", to keep them from running in parallel.